The test suite is hard to read. Test names carry opaque prefix codes such as A1_, M1_ and GI2_, and some comments refer to codes like GR1. This file also has a one-letter helper, Q, used in a single place. Tests should read plainly on their own, with descriptive names and no cryptic shorthand.

In this file a static helper, Q, wraps Uri.EscapeDataString. It has a one-letter name, and its only caller is the gift save request, which escapes the "for you" content. A reader meeting Q has to scroll up to learn that it only URL-escapes a value. Across the suite many test method names start with short codes, which probably come from some numbering scheme. They add nothing that the rest of each name does not already say. I'm dropping the codes everywhere, and I'm inlining Q as a direct Uri.EscapeDataString call, which is self-explanatory.

Keeping Q under a longer name would still hide a one-line standard call behind an indirection for a single use, so inlining is simpler. I still need to confirm nothing else in the file calls Q before deleting it. Behaviour must not change: the escaped query string stays the same, and the tests pass exactly as before, with only their names different.